When the config lists an extension as awaiting update but no pending "_update" file exists next to its dll, the update step deletes the installed dll and then fails. It should leave that dll untouched and keep the extension marked for update. The config reader should also stop leaking its file handle on errors.

Right now, during update, when IsInFolder(folder, filename) holds, the code calls File.Delete(filename) and then File.Move(filename + "_update", filename) without checking that the source file is there. If the config says "update" but the replacement never arrived, the working dll is removed and the Move throws. That probably aborts the rest of the loop and leaves the extension gone. The fix is to add File.Exists(filename + "_update") to the same guard. Catching the exception instead would be worse, because by then the delete has already happened. When the check fails, the entry should keep its "update" tag so a later run can still apply it. I will add a test: a kept.dll holding "old", tagged "update", with no _update file. After configXML.update() it must still read "old" and still carry the "update" tag, and the existing swap and outside-path assertions must still pass.

Separately, the constructor deserializes through a StreamReader that it closes by hand. If Deserialize throws on a malformed file, the handle stays open and the file stays locked. Wrapping the reader in a using block fixes that and does not change the result.